The static flags and predicates in the module start-up code have opaque names such as fh, fj, fn, ot and ou. Anyone reading initialization, shutdown or the tests has to work out which flag tracks the process-wide part, which tracks the app-domain part, and which tracks the native C runtime part. They should have descriptive names that say what each tracks, with start-up and exit behaviour left exactly as it is.

Today pl sets fn once native initialization marks the startup state initialized. It sets fh inside the try, after _initatexit_m and the monitor attempt, and sets fj after _initatexit_app_domain. OnProcessExit clears fh, runs _cexit and resets the startup state only if fn is set, then clears fn and fj. ShouldRunAtExit reads the flags through ot and ou, which both return true. The comments on ot and ou already say they mean "has a process-wide part" and "has a native part". So the intent is known; only the names hide it. I'll rename the three fields after the part each one tracks, and rename ot and ou to match their comments. I prefer this to adding comments beside the fields because the flags are read in several places, including a test, and a comment at the declaration doesn't help at those sites.

This is a pure rename, so every reference has to move together: ShouldRunAtExit, OnProcessExit, and the StartTests assertion on the process flag after exit. The compiler will catch any reference I miss. Any lookup by string or reflection probably still needs a check. While renaming I notice that ShouldRunAtExit pairs the native-part check with the app-domain flag. Clearer names make that easier to spot, and it deserves its own look, but I won't change logic here. The existing test, which expects the process flag to be false once exit has run, is enough to pin down that behaviour is unchanged.